Several constructors in the roof crease classes, and the routine that allocates a native roof edge net, guard their setup with a local boolean simply called flag. It tells the finally block whether construction finished, so cleanup runs only on failure. The name says nothing about that job, so a reader has to trace every assignment to see what it means, and the comments have to explain it each time. I want the local renamed to say what it tracks, and the nearby comments updated to match, with no change in behaviour.

Each of these constructors works the same way. CyRoofCrease, CyDormerCreaseTriangle, CyDormerCreaseShed, CyDormerCreaseTrapezoidal, CyDormerCreaseArc and CyDormerCreaseEyebrow start a local as false, set their fields inside a try, and set the local to true as the last statement. The finally block calls ReleaseResources only when the local is still false, which means some assignment threw first. The edge net code uses the same pattern. It requests four bytes with Module1.Cq, builds the net with Module1.dO when the pointer is not null (or sets edgeNet to null otherwise), sets the local true on both paths, and frees the raw memory with Module1.c3 only if the local is still false.

Nothing here is broken. The problem is the name. "flag" does not say what it is a flag for, so the comment in the CyRoofCrease constructor and the one in the edge net finally block have to spell it out. The other constructors have no such comment, so a reader has to work out the meaning again in each one.

I am calling it "constructed". It states the condition the finally block tests, and it reads correctly in the check "if not constructed, release". I considered other options. One is to drop the try/finally from constructors that only assign fields, since those assignments are very unlikely to throw. That would change the structure, though, and might matter if the field setters do more than they appear to. Catch-and-rethrow would also work, but it changes how the code is shaped. A rename is the smallest change that adds clarity and leaves control flow exactly as it is.

There are a few places to be careful. In the edge net routine the local is set true in both the non-null and the null branches, and both assignments must be renamed. If one is missed, the code either fails to compile or frees memory it should not. The finally blocks in the arc and eyebrow constructors sit below several field assignments and a comment, so I need to rename the one declaration, the one assignment and the one check in each, and nothing else. The comments that say "the flag is set" and "before the flag was set" need to name the new identifier so they stay accurate.

Because the local is declared inside each method, nothing outside these methods refers to it. The rename cannot affect other code, and no caller needs to change. I will search the file for any leftover "flag" in these methods, but other methods that happen to use the same name are out of scope.

No new behaviour needs testing, but existing tests should show nothing changed. A normally constructed crease must not have ReleaseResources called. CyRoofCrease should still start mOverhang at 0.5, and the arc and eyebrow creases should keep mMaxRungPrick at 0.005. For the edge net, a null allocation should still give a null edge net without freeing anything, and a successful build should return the net with the memory untouched by the finally block. A clean compile also confirms that every reference was renamed.